When a configured set button adds an ACD membership row, it writes the button's directory line into a column named after the number plan listing. The member's line belongs in the member table's directory-line column, so the row links to the actual line.

Today the ACD member insert in ConfiguredSetButton takes the button's DirectoryLineGuid and writes it into the AutomaticCallDistributionMember column named by NumberPlanListingGuid. It then sets IsListOnly to False. The value is a directory line GUID, so it is going into a column whose name says it holds something else. The schema for the member table is also being corrected: it drops the NumberPlanListingGUID field definition and its comment, and keeps IsListOnly. So the assignment has to target the DirLineGUID field instead. The alternative would be to look up the line's number plan listing and store that. But that keeps a column the schema no longer defines, and it adds a lookup the code has no reason to make.

The IsListOnly behaviour stays as it is. Other places that read or write the member's number plan listing probably need a look too. A test should insert a membership from a button and check that the directory line GUID ends up in the DirLineGUID column and that IsListOnly is False.